The language-file parsing loop in Localizer names its variables misleadingly. The split array is called separatedByColon even though lines split on "=", and the key is a bare h. These names should say what they hold, so the key=value parsing is easier to read and maintain without changing behaviour.

Right now each line of langText is split on "=" with empty entries removed. The first element is kept in h. If there is more than one part and h.Remove(2) is not "//", the trimmed key and value go into dict. The name separatedByColon contradicts both the split string and the comment describing key=value lines, and h tells a reader nothing. I want a pure rename: separatedByEquals and key, with the logic left alone. That includes the existing caveats in the comment. Keys shorter than two characters make Remove(2) throw, duplicate keys make dict.Add throw, and a line without a value is skipped. Those stay exactly as they are.

The rename touches only locals inside this loop, so nothing else in the class or project should need to change. A test only needs to confirm that parsing a sample language file yields the same dictionary as before.